When a user with the "miembro" role logs out, their running timer (the Cronometro object) is destroyed along with the session. Members should keep their timer running through logout. Other roles should still lose it, and the stored role and user id should still be cleared afterwards.

Right now the logout branch empties the saved PlayerPrefs credentials and sets LoginUnity.rolUsuario to an empty string and LoginUnity.idUsuario to 0. Only after that does it log out of Facebook, look up the InactivityManager, find any Cronometro and destroy it. To make the destroy depend on the role, I have to check `LoginUnity.rolUsuario.Equals("miembro")` before the role is wiped. Because the reset runs first, that check would always see an empty string. So I move the two static resets to the end of the branch, after the scene-loading step. I don't add a local copy of the role: the rest of the branch doesn't use the role, so moving the reset is the smallest change.

Edge cases: `Equals` on rolUsuario would throw if it were ever null. It is reset to string.Empty here, but where it is first set still needs a look. The scene load is probably deferred until the frame ends, so the reset should still happen before the new scene's scripts read the role, but that is worth confirming.

A test should cover three things. A "miembro" logout keeps the Cronometro. Any other role destroys it. Both statics end up empty or zero either way.